The LoadAsset completion callbacks across the tutorial and dialog UI name their loaded-asset parameter `obj`. That is vague and easy to confuse with GameObjects such as `mCardObj` in the same code. The parameter should be named consistently as what it is, the loaded asset, so these async callbacks read clearly. Behavior must not change.

In the stamina tutorial setup, the callback passed to AssetBundleManager's LoadAsset takes a parameter named `obj`, casts it to TutorialSO into mSO, and then calls ReplaceNewline. Nothing is broken. The problem is naming: the same vague `obj` appears in every LoadAsset callback in the tutorial and dialog code, and some of those sit next to real GameObjects like mCardObj. I'll rename the parameter to `asset` and update the cast that reads it. The lambda's type is still inferred from LoadAsset's signature, so behavior stays identical.

I'm keeping the change to the rename. I won't add explicit parameter types here, even though some sibling call sites spell out UnityEngine.Object, and I won't restructure anything. The same rename has to happen at every other LoadAsset callback: the gacha and quest tutorials, the dialog card and emblem loaders, and the rest. That keeps the name uniform. I still need to check that no enclosing scope already declares a local called `asset`, since that would cause a shadowing error. A compile is the real check. No behavioral test applies.